The 8-pixel grid pitch is hard-coded as a bare 8 in the shape-drag snapping. The canvas-height sizing repeats the same literal. Magic numbers like this are scattered through the wall code. Drag snapping should use the shared grid-spacing value so the grid is defined once and stays consistent everywhere.

The drag handler rounds the pixel delta to the nearest multiple of 8 with Math.Round on pxGrid / 8f. That keeps an on-grid shape on grid, with halves going to even. Then it skips the move when both deltas are zero, so sub-grid jitter causes no repaint. The canvas height code elsewhere also divides and multiplies by 8. If anyone changes the pitch in one place, snapping and canvas sizing drift apart. I'll reference the shared GRID_SPACING constant, which the canvas-height code also uses.

The constant is probably an int, so I cast it to float before dividing. Plain integer division would truncate instead of round, and 13 would give 8 rather than 16. The result still multiplies back as an int, and behaviour at 8 stays identical. A test should pin deltas 13→16, 3→0, 4→0 and 12→16, plus the zero-move early return.